When several results for one node are added in quick succession, the "last result" for that node is sometimes wrong. It can report an earlier result instead of the final one. Callers depend on it to judge the node's current state, so it must always return the result added last, however close together the results arrive.

MeterActivityResults.GetNodeResult currently sorts items_ by TimeStamp and takes the last one. AddResult of a single code stamps its item with DateTime.Now. When results arrive within the clock's resolution, they share a timestamp, so the ordering among equal stamps decides the answer. AddItem may also merge or coalesce entries, so the true last one is not reliably picked. I will stop inferring "last" from time and instead record it directly. A lastResult_ field starts at Unknown, is set on every AddResult of a single code, and is taken from the source when another MeterActivityResults is merged in. The merge copies it only if that source has items, so an empty merge does not reset the value to Unknown. I prefer this over adding a sequence counter to the items because the value is cheap to keep and its meaning is plain.

The test should add Timeout, Ack, Timeout through NetworkActivityResult.AddNodeResult and check that the node reports Timeout. It should repeat this a few hundred times so that equal timestamps actually occur. The existing assertion on the target-error case must still hold.